The read-only "跟单用户" (follow users) box on the sharing form shows every follower on a single comma-separated line. It is hard to read and scan when there are many. The box should list each follow user on its own line, one per row.

Txt_FollowUser is filled directly from RandomHelper.GetFollowUserList(AppState.AccountData.SendUserID). That result is probably a comma-joined string, so it appears as one long line. This happens even though the box is already set to Multiline, ReadOnly and ScrollBars.Vertical. The multiline setup is wasted while the text has no line breaks. The least invasive fix is to replace "," with "\r\n" on the returned string at the point of display. A WinForms TextBox needs CRLF to break lines, so a bare "\n" would not do. I could change GetFollowUserList itself, but other callers probably depend on its comma format, and that still needs a check. So I keep the change local to this form.

There are some edge cases. An empty list still shows an empty box. A trailing comma would leave a blank last line. Any spaces after commas would stay at the start of lines. If GetFollowUserList can return null, Replace would throw, so I need to check that it always returns a string. A test should confirm that a multi-user list renders one user per line.